The test helper that sets up the desktop platform only initializes it on whichever test thread calls first, and nothing ever runs the message loop. Tests can build plots, but they cannot show figures: windows get no loop to live on. Tests should be able to display real windows the way a user program does. Tests that need the platform should share one setup rather than each calling Platform.Init() themselves.

Today EnsureInit takes a lock, calls Platform.Init() on the caller's thread, and sets a flag. That thread becomes the message-loop thread, but it is just an xunit worker that moves on, and no test runs the loop, so a shown figure would never pump messages. I want a dedicated thread that acts like a program's main thread. It calls Init, signals a ManualResetEventSlim so EnsureInit waits until the platform is ready, and then runs Platform.Run(). Run returns once the last window closes, and a later test may open new windows, so I loop over Run with a short sleep rather than calling it once. The thread is a background STA thread with a name, so it does not keep the test process alive. The field that records the thread also replaces the boolean guard.

Tests share one platform and one loop, and windows from two tests must not be shown at once, so I disable parallelization for the whole assembly. The glyph atlas test that calls Platform.Init() directly should go through EnsureInit instead. ScreenLayoutTests should call it from its constructor. A test should confirm that a figure can be displayed, closed, and then displayed again in a second test.